Singleton calls in the option panel, and in a few other UI scripts, are written as `MonoSingleton<X>.Instance`, `MonoInstance<X>.Instance`, `SA_Singleton<X>.Instance` or `ISN_Singleton<X>.Instance`. Nearby code already uses the short `X.Instance` form, as with `AudioManager.Instance`. The mixed styles make these handlers harder to read. `HandleMoreGamesClicked` also assigns a URL and then overwrites it on the next line. The call sites should use one consistent, shorter style, and the dead assignment should go. No behaviour should change: the same managers, URLs, alerts and rewards should result from every button.

Today the option panel reaches its managers in two styles. Some calls name the generic base explicitly, such as `MonoSingleton<WebviewManager>.Instance`, `MonoSingleton<GameCentersManager>.Instance`, `MonoSingleton<CraftService>.Instance` and `MonoInstance<UIiCloudPanel>.Instance`. Others, like `AudioManager.Instance`, go through the concrete type. The secret-code handler is the worst case: it mixes `UIInputPanelManager`, `CraftService`, `MoneyDataManager`, `GemDataManager` and `UIAlertManager`, each wrapped in `MonoSingleton<>`. The comments in it, about the local prefix check and crediting only on success, get lost in the noise.

The need is readability, not a fault. A static `Instance` declared on a generic base can be reached through the derived type's name. So `WebviewManager.Instance` should bind to the same static member that `MonoSingleton<WebviewManager>.Instance` names, provided `WebviewManager` derives from `MonoSingleton<WebviewManager>`. The explicit generic form adds nothing but length. It also ties each call site to whichever base class a manager happens to use today. The short form doesn't care whether a type sits on `MonoSingleton`, `MonoInstance`, `SA_Singleton` or `ISN_Singleton`, which is why the same rewrite fits the Google Play button, the option button and the iCloud panel too.

I could instead add local cached fields, or a helper that resolves managers, but that changes the lifetime and timing of lookups. The goal here is purely cosmetic. Rewriting each access to `X.Instance` keeps every call evaluated at the same moment it is now, so lazy creation inside `Instance`, if there is any, still happens on the same click. While I'm in `HandleMoreGamesClicked`, the first assignment to `url` is immediately overwritten and never read. Declaring the variable with the value actually used removes the dead line without altering what `OpenUrl` receives.

The edge cases are about name binding, not runtime paths. If any of these types declares its own static `Instance` that hides the base one, the short form would bind to that member instead. It would also bind somewhere else if a type derives from a base parameterised with a different type. Either would be a silent behaviour change. I still need to check each class involved: `WebviewManager`, `GameCentersManager`, `UIiCloudPanel`, `UIInputPanelManager`, `CraftService`, `MoneyDataManager`, `GemDataManager` and `UIAlertManager` here, plus `GooglePlayConnection`, `UIOptionPanel` and `iCloudManager` elsewhere. Each should inherit `Instance` from a base parameterised with itself. The control flow stays put: `GameCentersManager.Init()` is still called only when `IsAuthenticated` is false, and `ShowLeaderBoards()` still runs right after either way. The reward handler still strips `SECRET_REWARD_CODE_PREFIX`, credits `MoneyAmount` and `GoldAmount` only when `IsSuccess` is true, and otherwise shows `INVALID_CODE`.

Other scripts use the same long forms, and several change together with this one. `UIOptionButton` opens and closes this panel through `MonoInstance<UIOptionPanel>`. `UIGooglePlusButton` uses `SA_Singleton<GooglePlayConnection>`. `UIiCloudPanel` uses `ISN_Singleton<iCloudManager>` for its availability checks. Converting them at the same time keeps the project consistent, and other files probably follow the same pattern and should get a search for the remaining generic-prefixed `Instance` accesses.

A test should pin down that nothing observable moved. Opening each option handler should still call `OpenUrl` with the same strings as before. The leaderboard path should initialise authentication only when it is not already done. A code without the prefix should produce the invalid-code alert without a server call. A failed server response should leave both balances unchanged. A successful one should increase money and gold by exactly the returned amounts and show the localized confirmation. Beyond that, a clean compile confirms every short `Instance` reference resolves.